The Break Edges plugin's form code and its profile-operation helper use misspelled or cryptic names: a field spelled "Profife", another spelled "LIbs", a unit flag called just "imp", a local with a doubled trailing "e", and loop variables such as bb, ii, bb2 and ii2. These names make the metric/imperial checks and the part and operation naming loops hard to read and easy to misread. The identifiers should be renamed to correctly spelled, descriptive names, with no change in behaviour, so the code is easier to maintain and review.

Today Form1 keeps a private boolean `imp` that the constructor sets to false when it loads the "Standard-mm" style library and "Default-mm" tool library, and to true in the inch branch. The cutting-position validation then reads it: it rejects values at or below 0.99 when `imp == false` and at or below 0.03936 when `imp == true`. "imp" could mean implicit, import or imperial, and only the surrounding comment clarifies it. Next to it sit `Create_Profife_Mop`, a public field with a typo, and `Reload_LIbs` with a stray capital. In the handler that builds the operation, the MOPProfile local is spelled `mopprofilee` and is passed straight to `mop.createMOP`.

The problem is readability, not behaviour. Someone editing the unit checks has to work out what `imp` means, and misspelled field names get copied or break searches. In `createMOP`, the part-naming loop uses `bb` and `ii` and the operation-naming loop uses `bb2` and `ii2`. The names `m_string` and `m_mop_string` hide the fact that they hold names. `resizeRadDouble` holds the tool diameter, not a radius. `m_ToolNumber` actually holds a `ToolProfiles` value, which is misleading right next to the code that sets the tool number.

I'm doing straight renames and leaving the structure alone. I could fold the two unit checks into one threshold lookup, or merge the two suffix loops into a helper, but either would change control flow in a cleanup that should be purely mechanical. The new names are `imperial`, `Create_Profile_Mop`, `Reload_Libs` and `mopprofile` in the form. In `createMOP` they are `part_exists`/`part_suffix`, `m_part_name`, `mop_exists`/`mop_suffix`, `m_mop_name`, `toolDiameter` and `m_ToolProfile`. The comments that mention `ii` get updated to match.

What else has to change: every reference to a renamed identifier must move with it. `imp` is set in the constructor and read in the cutting-position validation. `mopprofilee` is declared and passed to `createMOP` in the same handler. `Reload_LIbs` and `Create_Profife_Mop` probably have no other uses in this file, but `Create_Profife_Mop` is public, so other files still need a search before I rename it. The `createMOP` signature itself stays unchanged, so callers are unaffected. The `ToolProfile` branches further down still need a pass to catch every assignment to the old `m_ToolNumber`.

A test, or at least a careful check, should confirm that nothing observable moves. The project should build with no stale references. Entering 0.5 in a metric drawing or 0.03 in an inch drawing should still raise the same warnings. The part naming should still yield "Break Edges Part " first, then "Break Edges Part -> 01" and so on, with at most 20 checks. Operation names should still get "-01"-style suffixes appended to the base name rather than chaining. The diameter passed in should still land on the profile's ToolDiameter.